This level/game-flow code still leans on pieces we want to drop. It imports the tk2d tile-map namespace without using anything from it. It formats log messages through the `.f(...)` string helper. It calls `hitShake()` and iterates `GameRolesManager.rTeam_0` in ways that depend on convenience overloads and defaults. Related files are being trimmed the same way. The file should compile against plain .NET and Unity calls plus explicit arguments, so those dependencies can be retired. Logging, summon handling and the "zhendong" camera shake must keep behaving as they do now.

Today the file opens with a `using tk2dRuntime.TileMap;` that nothing here needs, so the import only ties the file to that package. The two boss-spawn logs and the "超过20次没找到地图" log build their text with the `.f(...)` extension on a format string. Both summon loops walk `GameRolesManager.rTeam_0` by index, up to `.Length`, reading each element into a local. The "zhendong" event calls `Glb<Game_CamMgr>.Inst.hitShake()` with no arguments, so it relies on whatever defaults that method declares.

The need is to decouple this file from helpers that are probably going away. Other files are making the same kind of edits: they drop unused tk2d and Rewired mapping imports, pass an explicit `null` to `getData<Hashtable>`, and pass an explicit colour to `rich`. I'll drop the unused import and switch the logs to `string.Format` with the same format strings and the same arguments, so the messages stay identical. For the shake, I'll pass `1, 1, 18` explicitly. Before committing to that, I still need to check `hitShake`'s signature and confirm those values match the current defaults; otherwise the "zhendong" event would shake differently.

For the summon loops, I'll use `foreach (Game_Role summon in GameRolesManager.rTeam_0)` rather than keep the index. The index is used only to fetch the element, so the loop reads more simply. The existing `summon != null` check still guards empty slots. The catch is that if `rTeam_0` is a List rather than an array, a foreach throws when the body changes the collection. I'll confirm its type and check that nothing in the loop bodies adds or removes team members. The `.Length` use suggests it is an array, where foreach just walks the elements in order like the indexed loop did.

Other call sites of `.f`, `hitShake()` and the tk2d namespace elsewhere probably need the same treatment before the helpers can actually be removed, so I'll search the project for them. A test should check three things. The boss-spawn logs must produce the same text for given config values. Both summon loops must still visit every live summon the player owns and skip null slots. The "zhendong" event must trigger a shake with the intended magnitude.